Code that reads memory timings has to cast the timing object to IMemoryTimingReader before it can read SupportedNormativeParameters. The GUI has to cast ManualTune the same way to reach Summary and MemoryTiming. These casts are noisy, and they fail only at runtime if the object stops implementing the interface. Callers want to use these members directly, with the compiler checking them.

Right now both loops in this file iterate `((IMemoryTimingReader)imt).SupportedNormativeParameters` and `((IMemoryTimingReader)timing).SupportedNormativeParameters`. The next call is `GetTimingParameter` on the same variable with no cast, so the declared type evidently exposes `GetTimingParameter` but not `SupportedNormativeParameters`. Probably the member is declared only on the reader interface, or is implemented explicitly. Once the declared types surface it, and the GUI's ManualTune type surfaces Summary and MemoryTiming, the casts are dead weight. I drop them here and in the GUI.

I am not adding a helper or an extension method, because the casts are symptoms of the type hierarchy and not of these call sites. I still need to check that the declared types of `imt` and `timing` really resolve `SupportedNormativeParameters` without ambiguity, since a member inherited through two interfaces would not compile. The logic stays the same: a null parameter lookup is skipped in the first loop and tested in the second. A test should confirm that iterating through the declared type gives the same set of parameters as the old cast did.